The key enum in UiPath.UIAutomationNext.Models ends at RWin. Key names the computer-use server sends, such as ENTER, SHIFT, CTRL, RIGHT_ALT, UP and DOWN, don't map to any member. Common long names like LeftControl, Delete and Win don't either, and there is nothing for the context-menu, Fn or Command keys. Those keystrokes can't be expressed today. All of these names should resolve to the right key.

Today the enum stops at RWin = 71, and every member has a Description attribute that I assume is the key name passed on to the keyboard layer. Names arriving from the computer-use server are upper-case words like ENTER, SHIFT, RIGHT_CTRL, UP and DOWN. Callers also use long names such as LeftAlt, RightControl, Insert, Delete and Win. Resolving any of these by enum name probably fails. The context-menu key, Fn, and left/right Command have no member at all.

I'll add the missing keys with their own codes: ContextMenu = 72 described as "Apps", and Fn, LCommand and RCommand at 160–162. Everything else I'll add as aliases sharing the existing numeric value and Description, e.g. CTRL and LeftControl both 118 "Ctrl", Win and LeftWin both 70 "LWin". I'm not adding a separate translation table, because keeping the aliases inside the enum lets existing name-based parsing pick them up with no other change. There is one edge case. With duplicate values, ToString and Enum.GetName on a value may return an alias instead of the original member. I need to check any code that converts a value back to a name, enumerates members, or builds lookups keyed by value, since a dictionary could throw on duplicates. A test should parse every new name, including the upper-case ones and Win, and check that each lands on the expected code and Description.